The homing approach speed is not kept when settings are saved to XML and loaded back. After a reload it silently falls back to whatever it was before loading, unlike the other homing parameters. It should persist alongside homing speed, torque, max time and direction.

The view model serializes the homing settings with xmlWriter.WriteElementString: HomingSpeed, HomingTorque, HomingMaxTime and HomingDirectionRotation. The reader has a matching chain of else-if branches on xmlReader.Name that parse each value with double.Parse(GetValueForNode(...)). ApproachSpeed belongs with these settings but is neither written nor read. There is even a blank line between the torque and max-time writes where it fits. I plan to write it as its own element right after HomingTorque and add a branch for it in the reader chain. Keeping the same per-element pattern, rather than folding it into some other node, keeps older files readable. Files without the element simply never hit the new branch, so ApproachSpeed keeps its current value.

One open point is that writing uses ToString() and reading uses double.Parse, both culture-dependent, the same as the neighbouring fields. I'll stay consistent with them here. I should check whether any other save or load path or a copy method also needs ApproachSpeed. A test should round-trip a non-default ApproachSpeed through save and load. It should also confirm that loading an older file without the element still succeeds.